Searching messages can misbehave or crash. Result batches and loaded message bodies come back on a background thread, and they are then written into lists and properties that the view is bound to. Separately, if loading one message's body fails, the error is logged, but after that no other message ever loads its body until the page is recreated. The wanted outcome is that search results and message bodies always update the view from the UI thread. A single failed body load should affect only that message, and the next selection should load normally. The folder search page needs the same UI-thread treatment for its results.

At present `MessageSearchViewModel` runs queries through `SwitchSelect` with `Observable.FromAsync`. The subscriber clears and refills `Messages` directly on whatever thread the search task finished on, and that is usually a pool thread. The body pipeline on `MessageBodySubject` has the same problem: its subscriber writes `Body` and `IsLoading` on `_selectedMessage` off the UI thread. Both are bound to the view, so I wrap each subscriber body in `Dispatcher.UIThread.Post`. I post even when the caller might already be on the UI thread. These callbacks come from async completions and essentially never run there, and posting keeps successive batches in order. The folder search view model's `Folders` subscriber gets the same wrapping.

The lost-selection bug comes from where `Catch` sits. Right now it wraps the whole `SwitchSelect` result. When one `GetMessage` throws, the outer sequence errors out, `Catch` swaps in `Observable.Empty`, and the subscription completes. The subject keeps receiving selections, but nothing listens anymore. My fix is to move `Catch<MessageDto, Exception>` onto the inner `FromAsync` observable. The failure is then swallowed per selection and the switch stays alive. Adding `Retry` on the outer stream would be another option, but resubscribing the subject that way is more awkward than simply containing the error where it happens.

While I'm here, the query object uses `SortOrder.Descending`, and the project now expects `SortOrder.Desc`. I'll check whether that enum changes alongside this work and whether any other callers still use the old name.

Some edge cases. A stale result can be posted before a newer one arrives, but the dispatcher runs posts in order, so the latest batch ends up last. The body handler already returns early when `_selectedMessage` is null, and that check now runs on the UI thread along with everything else. `vm.IsLoading = true` is still set inside the `FromAsync` factory, so it runs on whatever thread subscribes there. That needs a look, and so does whether a message whose load failed can be left showing as loading. For tests, I want one where the first `GetMessage` throws and a second selection still delivers its body, and one that checks `Messages` is only modified on the UI thread.